The race scene's tests only cover the follow camera and lights. Nothing checks how the player's car actually plays: driving with the arrow keys and the on-screen gas and reverse buttons, jumping only when grounded, the "360 Degrees!!" flip message, picking up coins, speed strips, throwing bombs from the item stock, and dynamite blowing things away. These behaviours carry the game, and a regression in any of them would currently go unnoticed. Tests should pin them down against the existing race scene setup, and the scene helpers should support this.

Today the race tests inherit from `Race`, which builds the scene: the car, the follow camera, coins, the coin counter and the 360-degree label. `Race` also has a helper, `dropped`, that turns a GameObject into a pickup or thrown item. It sets the tag, places the object at 100, 50, and adds a mesh renderer, a collider, an audio source and "sparks" and "smoke" particle children. The helper is private, so a test class cannot use it to make a one-off item such as a stick of dynamite. It also adds a plain `Collider2D`. That type is probably abstract, or at least not the concrete kind of collider that game scripts expect to find and switch off. So I am making `dropped` protected and having it add a `CircleCollider2D` instead. Code that looks up `GetComponent<Collider2D>()` still finds it, but the object now carries a real shape. The other call sites of `dropped` still need a quick look to be sure nothing relied on the bare type.

I am splitting the new coverage into two tests so that a failure points somewhere useful. The first covers driving. Holding the right arrow turns on both wheel motors with the same negative speed. Releasing it turns both motors off. The left arrow gives a positive speed. The UI entry points `GiveGas`, `ReleaseGas` and `GiveBackwards` should act the same way as the keys. Testing the buttons and the keys in the same test makes sure the two input paths stay in step.

Jumping has an important edge case. With the wheels touching the ground, the up arrow should give the car upward velocity and play the jump sound. Next I set the `touching` count on both wheel colliders to zero, zero the velocity, release the key and press it again. The vertical velocity must stay at 0. That pins down that the car cannot jump in mid-air. I release the key between the two presses so the test checks a fresh press and not a key held down. For the flip, holding right tilts the car: after half a second the z angle is between 180 and 359, and the label is still empty. After more time the label reads "360 Degrees!!" and the animator has the "drehung" trigger.

The second test covers items. Touching a coin updates the counter to "1 / 2". It also hides the coin's renderer, retags it "none" so it cannot be counted twice, and plays its particles. A collider tagged "speedReg" should light the exhaust fire and raise the motor speed to -1200 while gas is held. After the boost wears off, the fire goes out and the speed returns to -890. I use exact values here on purpose, because the boost's size is part of how the game feels.

Bombs need the item stock set up first: `whichItem` in the secure player prefs is 2 and `MainScript.globalBombsAmount` is 2. The first throw uses Space and checks the spawned clone's angular velocity of -420. The second throw uses `throwBomb` directly. After it, both counters should be 0 and the bomb button should no longer be interactable. Then I step through the bomb's fuse. After about 1.6 seconds the bomb is kinematic and its fourth child is inactive. After about another 1.6 seconds the clone is gone.

Dynamite gets the same treatment. It is built through `dropped` and tagged "dynamite". A pig with a rigidbody, an audio source and a particle system touches it. The pig should be pushed back and upward, the dynamite's collider should be disabled, and every particle system under the dynamite should play exactly once. That checks the explosion does not fire twice. If the car touches it afterwards, the car should still get lifted and should not be destroyed. After 2.1 seconds the dynamite object should no longer exist.